The XML attribute collection behaves inconsistently. Enumerating it through the non-generic IEnumerable does not restart from the beginning when iterated again, unlike the generic path. Its hash code is based on a throwaway sequence object, not on anything stable. Equal collections should hash alike, and both enumeration paths should restart cleanly.

The collection acts as its own enumerator. The generic GetEnumerator resets _enumeratorCount to -1 and snapshots AttributeNames into _enumeratorAttributeNames before returning this. The non-generic GetEnumerator only takes the snapshot and leaves the cursor where it was. A second non-generic foreach, or a first one after the generic path has run, therefore starts past the end or in the middle. The fix is to reset the cursor there too and update the comment on the generic method so it no longer says the paths differ. Because the same instance is the enumerator, nested or concurrent enumerations still share one cursor. That is a separate issue that I am not changing now.

GetHashCode returns the hash of XElement.Attributes(). That call produces a new sequence object each time, so two equal collections get hashes that have nothing to do with each other, and one instance may not even hash the same way twice. Equality should probably imply the same element Name, so I will use Name.GetHashCode(). I need to check that Equals really does require equal names. Tests should cover two non-generic foreach passes yielding the same items, and equal collections producing equal, repeatable hashes.